The cJT editor controls (text edit, lookup edit, button, label and similar) now live in their own SeldaNex namespace rather than QuadaNix. The loop that re-enables controls on a new user panel still compares against the old QuadaNix type names. As a result it silently stops making text edits writable and enabling lookups and buttons.

The loop over a_newuserctr reads each control's GetType().ToString(). It compares that string against hardcoded names: "QuadaNix.cJTTextEdit", "QuadaNix.cJTLookUpEdit" and "QuadaNix.cJTButton". Once the controls are SeldaNex.cJTTextEdit and so on, no branch matches. Text edits stay ReadOnly, and lookups and buttons stay disabled, with no error raised. Elsewhere the designers are being switched to construct SeldaNex.cJT* types, and the file needs a using SeldaNex so the unqualified casts to cJTTextEdit, cJTLookUpEdit and cJTButton resolve.

I keep the string-comparison shape and just update the literals to the SeldaNex names. An `is` check would be sturdier against future moves, but that is a larger behavioural change. For example, it would also match subclasses, which the exact type-name match excludes. I should probably search the project for other "QuadaNix.cJT" string literals that the move breaks the same way. A test should build a new-user panel and assert that the text edit becomes writable and the lookup and button become enabled.